The vehicle controller scripts each compute the same screen-width margin for the touch areas, but under a different local name: panelbuff, width, datay, yol, tfl, x50, uzunluk. That makes the shared layout logic hard to read and compare across vehicles. The margin should carry one consistent name everywhere, with touch-area sizes and positions left exactly as they are.

In fm_TKasa1, the start-up code sets a float panelbuff to Screen.width/25. That is integer division, so a 1280-wide screen gives 51. The value is added to the width of sagalan, and for "konsecimi" equal to 2 it is also subtracted from its x position. The 1900-pixel threshold chooses between the 400/200 sizes and the 800/400 sizes. The sibling controllers repeat this pattern with other names, including width, which can be confused with Screen.width. I want a single name, and bosluk fits because it says "margin" and matches the Turkish field names sagalan and solalan.

This is only a rename of a local, so nothing else changes. The integer-then-float truncation stays, the 1900 cutoff stays, and "konsecimi" values other than 1 or 2 still leave both rects empty. I'm not fixing the truncation here, because that would move the touch areas. Every use inside each method has to be updated. The remaining controllers that aren't shown still need a check for the same margin under another name, and for any existing local called bosluk that would collide with it. A test should confirm that sagalan and solalan get the same rects as before at a width just under 1900 and at 1900 or more, for both "konsecimi" 1 and 2.